Today I can only get the first and last day of the open fiscal year. I also need the date range of any chosen fiscal year, and the open year's range when no year is given. Reports and screens that work on a year other than the open one need this to set their default dates.

Today FirstDayOfCurrentSaleMali and LastDayOfCurrentSaleMali read Globals.CurrentSaleMali. The first gives "yyyy/01/01". The last runs LastDayOfMonth on "yyyy/12/01". When the global does not parse, each falls back to the calendar year. Nothing takes a year from the caller, so code working with another fiscal year would have to rebuild these strings itself. I'll add overloads that take a SaleMali string. A null year sends the call to the existing parameterless versions, so callers can pass a maybe-null year without checking it. A non-null year is turned into the same two formats.

For an explicit year I use int.Parse, not TryParse. A bad year then throws instead of quietly falling back to the current calendar year, because a wrong date range would be harder to notice. The year is padded to four digits. Tests should cover three cases: null matching the parameterless results, "1402" giving 1402/01/01 and LastDayOfMonth's result for 1402/12/01, and bad input throwing.